After a game ends, the player's experience and level are sometimes wrong. The current experience is found by scanning the public Experience leaderboard for the local player. Anyone who is not in the first 100 entries gets a wrong total and a wrong level. A player's own saved Experience and Levels should always be the starting point, however many other players exist.

Right now GetXPLeaderboard asks for the "Experience" leaderboard from position 0 with MaxResultsCount 100. OnXPLeaderboardGet then walks the entries and looks for one whose PlayFabId matches localID. If the player ranks below those 100, no entry matches and currentXP keeps whatever value it had before. The level is never read back from the server at all. The cause is that a ranking query is being used to look up one player's own stats. I plan to ask for the player's own statistics instead. That means calling GetPlayerStatistics with StatisticNames "Levels" and "Experience", then setting thisPlayer.level and currentXP from the matching StatisticName. This is better than making the page bigger or paging through results, because it works for any number of players.

Refreshing the leaderboard right after the score is sent was racy. I am moving GetLeaderboard out of ManagerScript and into OnLeaderboardUpdate, so it runs only after the statistics are saved. The test ScoreAddsExperienceAndLevelsUp should put 100 other players with high stats ahead of the tester. It should then still expect the tester's 25 XP at level 2, plus a score of 30, to end as Experience 15 and Levels 3.